Thick pens with flat ends and a join value of 0, which is bevel, draw rounded corners where line segments meet. They should draw bevelled corners, as the code comment already promises, so polylines and shape outlines look the same as with the other join settings.

In `CreateNewHandle`, a flat dash cap with join value 0 takes a shortcut. It calls `ExtCreatePen` with the fixed style 0x10200. That value is only PS_GEOMETRIC (0x10000) plus PS_ENDCAP_FLAT (0x200), with PS_SOLID being 0. The join field is left at zero, and in GDI zero means PS_JOIN_ROUND. So the comment says "geometric, flat cap and bevel join", but GDI actually makes a round-join pen. This only shows up on wide pens at corners.

The smallest fix that keeps the shortcut is to add PS_JOIN_BEVEL (0x1000), giving 0x11200, and to correct the comment to match. I could send this case through the general `else` branch instead, but the shortcut is cheap and only its style value is wrong. The other pen classes with the same flat-cap, bevel-join shortcut have the same gap, so they need the bevel bit too.

A test should stroke a thick polyline with a sharp corner using a flat-cap, bevel-join pen. It should check that the outer corner is cut straight rather than rounded. Where possible, it should also check that the style passed to GDI includes the bevel-join bit.